Exporting leaves source bitmaps open. The cropped source image and the image loaded only to read its palette are never released. Their files probably stay locked, and GDI handles build up over a large project. Each source bitmap should be released as soon as it has been read.

Two places in this exporter leave source bitmaps open. In the constructor, `bmImg` (probably loaded from the import folder) is copied pixel by pixel, offset by `offsetX`/`offsetY`, into `Image`, and then simply abandoned. The palette property calls `Image.FromFile` on `SourceImage`, passes the result to `Function.SetPalette`, and never disposes it. GDI+ keeps a file opened by `Image.FromFile` locked until the bitmap is disposed, so these files stay locked until the finalizer happens to run.

I dispose `bmImg` right after the copy loop and before `GameImage.Parse`. That parse uses `Image` and the project palette rather than `bmImg`, and `Image` is a separate bitmap that must stay alive. In the palette getter I wrap the load in a `using` block. `pal` is filled inside the block and returned afterwards, which is fine because it holds plain `Color` values and does not refer back to the bitmap. The same leak probably exists in the bitmap converter, the IFF reader and the map importer, and I am fixing those as well. A useful test reads the palette property and then checks that the source file can be overwritten or deleted.